Calls to Math.Min in the unit display code carry explicit (int) casts on byte-valued fields such as lu.SdiFmtT and sysParams.ClkSrc. The casts add noise without changing behaviour, and the same cleanup is going on across related files. The wanted outcome is the same clamped indices, written more readably, with no change in which combo box item or radio button gets chosen.

When the SDI settings are filled in, the code clamps lu.SdiFmtT against frm3.cbxSdiFmt.Items.Count - 1 before passing it to SelIdx. When the system clock status label is built, it clamps sysParams.ClkSrc against frm3.rdbSysClk.Length - 1 to pick the radio button whose Text is shown. In both places the field is cast to int first. The other argument is already an int, so C# widens the field implicitly and still resolves Math.Min(int, int). The result is the same, so I can drop the cast. This is probably true whether the fields are byte or some other type that widens to int, but I should check their declared types.

I am leaving the clamping as it is and making no other changes. Neighbouring files get the same treatment for g.NumOfmem and io. One edge case needs care. If the Items count or the Length is zero, the upper bound becomes -1 and the index goes out of range. That happens with or without the cast. A test should confirm that out-of-range SdiFmtT and ClkSrc values still select the last item, exactly as before.